For AI 90 data with a letter in its first places, such as "(90)1A2345678901", the composite barcode bits come out wrong. The mode bits ahead of the number and letter are chosen from the whole field rather than from what follows the letter, and the remaining data is not encoded properly afterwards. The output should follow ISO/IEC 24723 5.3.2 so the symbol decodes to the data that was entered.

Today the encodation method 11 branch picks its mode bits from all of GetData. It writes "11" when IsAlphaEncodable holds for the field, "10" when the first two characters are digits, and "0" otherwise. It then adds an extra 0 only when no FNC1 follows. After that it sets GeneralPurposeData to UserDataToEncode.Substring(IndexOfFNC1 + 1). When there is no FNC1, that is Substring(0), so the whole input is encoded a second time. The standard bases the mode on the data after the letter, and that data is what goes into general-purpose compaction.

I plan to record LetterIndex in the existing digit/letter scan and take Rest as the text after the letter, trimming the trailing FNC1 character. The choice follows the first non-digit in Rest. If one appears in the first four places, I write "0" and start in alphanumeric, which also covers the upper-case-only mode. Otherwise I write "10". Then I always write a single 0, since there is no AI 21 or 8004 to compress. Compaction has to start in the chosen mode, so I add a StartCompaction field that the general-purpose encoder must honour; that part still needs checking. GeneralPurposeData must become that rest, not the whole input. The existing test only checks the start of the output, so it should now assert the full bit string: the mode bits, 1 and A in the long form, "2345678901" in numeric compaction, then padding to 78 bits.